The ItemContainerGenerator wrapper still refers to the host-interop types ClrObject and ClrEventCallbacks by their VallaRel.Common names. Those types now belong directly under the VallaRel namespace, and other wrappers across the library are being moved over to match. Left as is, this file either stops building or drifts from its siblings. It should refer to the types where they now live. GetType should also report the native generator's type as the library's own VallaRel.Type wrapper rather than a raw System.Type. Host code would then get the same kinds of objects from this class as from every other wrapper.

Today this wrapper around System.Windows.Controls.ItemContainerGenerator names VallaRel.Common.ClrObject in several places. These are its two implicit conversion operators, the ItemFromContainer_ and AsClrObject return types, and the parameters of ContainerFromItem and Equals. Each of its eight ItemsChanged and StatusChanged add/remove methods goes through VallaRel.Common.ClrEventCallbacks.Instance. GetType hides object.GetType and hands back a plain System.Type cast from the native instance.

The cause is a namespace move. ClrObject, ClrEventCallbacks and IClrObject now sit directly under VallaRel, and the other wrappers are switching to VallaRel.ClrObject and VallaRel.ClrEventCallbacks in the same pass. ClrUtils is not part of that move. Its UnwrapObject and AsClrObject calls keep the VallaRel.Common prefix. So I must not rewrite every "Common." blindly. Only the three relocated types change, and every ClrUtils call stays exactly as it is.

I am keeping the fully qualified form instead of adding a using directive and shortening the names. This file lives inside VallaRel.Windows.Controls, where short names like Type or ClrObject could resolve against nested VallaRel namespaces in ways that are hard to read. The generated style in this file is already fully qualified, so I stay consistent with it. The registration calls themselves, meaning the event name strings, the wrapped _ItemContainerGenerator and the pointer or delegate arguments, do not change. Neither do any DispIdAttribute values, so the dispatch surface the host sees keeps the same ids.

GetType is the one change that goes beyond a rename. Its declared return type becomes VallaRel.Type, but the body still casts the native result to System.Type and returns it. That only compiles if VallaRel.Type has an implicit conversion from System.Type. The other wrappers' conversion operators suggest the library follows that pattern, but I still need to confirm it on VallaRel.Type itself. The comment on GetType says it reports the native generator's type, and that stays true. The value is just wrapped now.

A few details need care. The implicit conversion from ClrObject compares rObject against an uncast null. In the GeneralTransform2DTo3D wrapper the same check casts null to VallaRel.ClrObject explicitly, with a comment that this keeps the comparison from binding to the class's own conversion operators. I should check whether this file's plain null comparison resolves the way I expect once the operator signatures point at VallaRel.ClrObject. Host-side callers that passed or received ClrObject should be unaffected if only the namespace moved. Any project code outside these wrappers that spells VallaRel.Common.ClrObject or VallaRel.Common.ClrEventCallbacks will need the same update, and I should search for leftovers rather than assume the other files cover everything.

A test should show the file builds against the moved types. A ClrObject made from a native ItemContainerGenerator should convert to the wrapper and back to the same native instance, and a null ClrObject should yield null. A ClrObject holding some other type should still throw InvalidCastException on conversion. ItemsChanged and StatusChanged should register and unregister through both the pointer and delegate overloads. GetType should return a VallaRel.Type that describes the native generator's type, not the wrapper's.